Rename the generic locals in IncrementHandlerCount, plReactorImplPtr and flag, to names that say what they hold. Today a reader has to work out that the bool records whether the native constructor finished, and what the finally block frees. This should not change behaviour.

IncrementHandlerCount allocates 48 bytes with Module1.@new only when m_handlerCount is 0, and otherwise leaves the pointer null. Inside the try it calls Module1.pwk on the allocation, or sets reactor to null, and then sets the bool in both branches. The finally calls Module1.delete on the allocation only when the bool is still false, which means pwk threw. The names plReactorImplPtr and flag say none of this. The existing comment has to carry the whole meaning.

I rename the pointer to allocated and the bool to constructed. That matches the names used in the same allocate-then-construct pattern in DsdData, so the idiom reads the same everywhere. I keep the try/finally structure, the 48UL size and the m_handlerCount checks exactly as they are. A test should only confirm that pPlSRct is still assigned on the first increment and that behaviour is unchanged. Other files with the same pattern probably need the same pass.